The player's sound component no longer fits the reworked base character sound class: the hooks it overrides and the sound helpers it calls follow the old naming, so the project does not build. The player still needs a hurt sound on damage, silence on death, and no doubled pain sounds when re-enabled.

PlayerSoundControl currently overrides EnableEvents and DisableEvents from CharacterSoundControl. Each calls the base version, then subscribes or unsubscribes DamageEvent and the death handlers on the character's LifeControl when it is not null. DamageEvent calls playPainSound, and both DeathEvent overloads call StopPainContinues. The base class's lifecycle hooks and sound helpers are probably being renamed elsewhere, to onEnable, onDisable, PlayHurtSound and Clear. Once that happens, these overrides point at methods that no longer exist and the calls fail to compile. The fix is to follow the new names while keeping behaviour exactly the same.

I am not adding wrapper methods with the old names in the base class. That would keep two parallel APIs and make it unclear which hook subclasses should override. Each override has to keep calling its base counterpart, so the base setup still runs. The disable hook must stay the exact mirror of the enable hook so that re-enabling does not stack a second DamageEvent handler. I will update the doc comment so it names the new hook. Both DeathEvent overloads should clear sounds.

Other subclasses of CharacterSoundControl probably need the same update, and I still need to check them. A test should enable, disable and re-enable the component, then apply damage and confirm exactly one hurt sound plays. It should also confirm that death, through either overload, clears any playing sounds.